Several test classes each carry their own private helper for answering modal message boxes and file dialogs. The copies have drifted apart: some record form types and owners, one lets tests change the answer midway, and others go by different names with different constructors. I want one shared helper that every module test uses, so dialog handling behaves the same everywhere and a fix to it only has to be made once.

Today this test class nests its own Boxes class. A WinForms timer ticks every 100 ms and walks the modal forms in Application.OpenForms, recording each form's type name and owner in Forms. If the form is Mono's "DialogForm" and a file name was given, it types the name into the second plain ComboBox and clicks Open or Save. Otherwise it reads the private msgbox_text field, or falls back to the controls' texts, adds that to Shown, sets DialogResult to Answer and closes the form. VdcMonTests has nearly the same class without a settable Answer. BufferAsTests' copy keeps Types instead of Forms and a settable File. Other tests use differently named helpers, Dialogs and Answers.

I'll delete the nested copies and rely on one shared Boxes. Its contract follows from what the tests need. It records type and owner in Forms, since BufferAs now asserts no "DialogForm" through Forms. It leaves accepted file dialogs out of Shown, which is why the firmware test counts Forms reaching 3 but reads the confirm and done texts from Shown[0] and Shown[1]. It allows a parameterless constructor, as K1W16 calls new Boxes() where it expects confirmations to be accepted, so the default answer is probably Yes. This class's copy lets tests set Answer, so I still need to check whether any test here does that and make sure the shared class keeps a settable Answer if so.

The shared class probably still needs the Descendants helper and the Reflection import. Once the local copies are gone, the existing tests in each class are the check that the file-dialog path and the message-text capture still behave.